Nested message fields in the AppDataContract field metadata are currently described as PrimitiveType.CHAR, the same type used for character data. Consumers that walk getFieldDef or getAllFields cannot tell a nested object such as "error" or a list of "regions" apart from a plain character field, except by inferring it from the repeated flag. These fields should report a type that says outright that they hold a nested message. The description should stay the same for the lookup-by-id path and the full field list. The other generated contract classes are being brought in line with this as well.

Right now, each class in this file builds its Fdef entries in two places. One is getFieldDef, which switches on fieldId % 10 and then on the exact id. The other is getAllFields, which returns the whole list. In both places "regions" (12367871, repeated) and "error" (12898824, not repeated) are created with PrimitiveType.CHAR. One class even has a doc comment admitting that the repeated flag is the only thing telling the list apart from the single nested object, "even though both use CHAR". So the type slot carries no information for these fields. A serializer or reflector that switches on the primitive type would treat them as characters.

The fix is to describe them as PrimitiveType.Msg. That value is also being adopted for nested messages elsewhere, for example userPassword and connectedAppCredentials. I'm not inventing a new convention; I'm applying the one the rest of the contract code is moving to. I considered a second option: leave CHAR in place and document that consumers should look at the repeated flag. The existing comment does exactly that, and it is what causes the ambiguity. It also fails for the non-repeated "error", which then looks just like a real char field. Once the type says Msg, that comment no longer applies, so I'll drop it.

Edge cases come down to consistency. Every place that produces an Fdef for a field must agree. That means the getFieldDef case and the getAllFields entry in both classes that declare "regions", and also "error". Missing one would make lookup by id and enumeration disagree. The repeated and enum flags stay as they are: true/false for regions, false/false for error. The field ids are unchanged too, so getFieldDef's modulo-10 bucketing still places 12367871 under case 1 and 12898824 under case 4. Nearby generated files also drop the uint casts on ids and replace UNKNOWN with Enum for enum fields. I should check that the Fdef constructor and Cdef accept a plain int id. This file already passes plain ints, so probably it does.

A test should do two things for each class. First, fetch getFieldDef(12367871) and getFieldDef(12898824) and assert that their type is PrimitiveType.Msg and that their flags are as before. Second, assert that getAllFields returns entries identical in name, type, id and flags to what getFieldDef returns. Any consumer code that currently branches on CHAR to detect nested messages still needs a look so that it recognises Msg.